When building the sanction report fails in the background, the user gets no clear error message, and the report viewer window stays open. The failure should be shown to the user and the viewer closed, so nobody waits on a report that will never appear.

Right now the background worker's RunWorkerCompleted goes straight to SanctionReport_RunWorkerCompleted. The DoWork handler sets e.Result to an array holding info and viewer. If DoWork throws, e.Error is set, and reading e.Result would throw as well. The completed handler probably unpacks that result, so any failure surfaces as a confusing secondary exception or gets lost. The viewer that was opened for the report is left hanging.

I'll wrap the subscription in an anonymous delegate so it can capture the local viewer. That way the error path doesn't have to dig anything out of e.Result. On error, it shows e.Error.Message in a MessageBox owned by this form, then closes the viewer, but only if it isn't already disposing or disposed, in case the user closed it first. On success it hands off to the existing handler unchanged. A test should force DoWork to throw and check that the message appears, the viewer closes, and the existing handler is not called.